In the super source dialog, the Edit and New buttons do nothing. Edit should open the selected sub-source in its own editor. New should let the user make a source and add it to the available list, except when nothing is made or the new source is a super source.

Right now EditElement and NewElement in SuperSourceViewModel have empty bodies, so the buttons are dead. The view model lives in the base library and can't open the program's dialogs itself. So I'll expose two static hooks the program sets at startup: one that edits a given ITyped_Source and one that runs the source-type picker and returns the new source, or null if the user cancels. A view-model service interface passed through the constructor would be more formal, but the constructor's callers would then all need changing, and static delegates keep that surface unchanged.

Edge cases: with no SelectedSubElement, Edit should do nothing. New must ignore null and must reject any source whose Source_Type is enumSourceType.Super, matching the program's lists. Otherwise a super source could become a sub-source of another. Wiring the hooks in the program still needs doing. A test should set both hooks, check that Edit passes the selected source through, and feed New a null, a Super_Source and a constant source. Only the constant source should be appended to AvailableElementsList.